The item detail windows should no longer rely on optional or named arguments when calling `ItemBagUIManager.ItemStatusText` and related UI helpers. Every call must spell out all of its arguments. That way they compile against the explicit five-parameter form, and the detail text still reads exactly as it does today.

`CreateSelectedItemDetailWindow` builds the detail label from `ele.jpDescription`, then appends `ItemStatusText(ele, info, default(EquipStatus), GetEquipElementData())` with four arguments. It leans on a trailing parameter being filled in implicitly. The revival bag window leans on defaults even more: it calls `ItemStatusText(itemElement)` with a single argument and `SetParts(..., isFlashEnabled: true)` with a named argument. If those defaults and names go away, probably for a compiler or toolchain limit, each call must supply every argument by position. For the fifth parameter I pass `null`, which I expect matches what the default supplied before. I still need to confirm that in `ItemBagUIManager`, and to search for every other caller.

I also stop initialising `info` with `new ItemInfo()`. It is overwritten by `new ItemInfo(0, ele.itemNo, 1)` before anything reads it, so that first object is never used, and starting from `null` drops the dependency on a parameterless constructor. A test should check that both windows produce the same status text as before for a typical item, and that bag focus still flashes.